After I challenge friends on a bet and come back to the bet screen, the grid of challenged friends still shows the old list until the screen is reopened. The newly challenged friends should appear right away, so the user can see the challenge went through.

When the request activity returns with requestCode 0 and Result.Ok, OnActivityResult awaits this.data.LoadData(). BetViewModel.LoadData assigns a brand-new list to Challengeds. It does not refill the existing list. The existing comment already admits that the grid adapter is not told its data changed. The adapter probably still points at the old list, so even a data-changed notification would keep showing the stale items. The simplest fix is to give the friendsChallengedGridview a new FriendChallengedAdapter built from the activity after the reload. That adapter then reads the current Challengeds. I also update the comment to match.

Other usings in the file change as well. The Activity alias is there to keep Android.App.Activity apart from the entity Activity type that LoadDataViewModel uses, and Autofac is added. A check should confirm that returning with Ok puts the new challenged friends in the grid. It should also confirm that a cancelled result leaves the grid alone and does not trigger a reload.